When I right-click a class attribute row and choose "Delete class attribute", the delete acts on whatever row is selected in the grid, not the row I right-clicked. The wrong attribute can be deleted. The delete should act on the row whose context menu was used.

Right now the context-menu handler builds a BarButtonItem labelled "Delete class attribute" and adds it to e.Customizations. The click handler then reads gvDocumnetClassAttribute.SelectedItem and deletes that. The existing comment already admits the weakness: the grid's selected row and the right-clicked row can differ. At menu-building time I have _comDocClassAtt, which is probably the attribute under the cursor. I still need to confirm where it gets set. I'll stash it in item.Tag so it travels with the button itself. Rereading a field at click time could pick up a later value.

In the click handler I'll cast e.Item.Tag to ComDocumentClassAttribute. If that is null, I fall back to the selected item, and the existing null check still returns early. One thing to check: that early return comes after IsEnabled is set false and the wait indicator is shown, so I should confirm those get reset on that path. A test should right-click a row other than the selected one, choose delete, and assert that the right-clicked attribute is the one removed.